In training mode, a door in level1 only works the first time the level is played. After clearing the level and pressing restart, the level's key and door come back from the pool. Picking up the key again should still let the door take it and open, every time the level is replayed. The aim is to make restarts reliable.

Right now TriggerDoor's transferState starts at Warning and moves to Into on the first entry, and nothing ever sets it back. The same holds for haveKey: GetKey sets it to true and nothing clears it. Reset also calls CancelEvent, so a door that is reset and reused from the level pool without a new Awake no longer hears GetKey or UIKeyPosition. A pooled door therefore comes back with stale state and no listeners. That explains why the second run of level1 fails.

My plan is to have both Initialize and Reset return transferState to Warning and set haveKey to false. Initialize also hides keyTrans, if there is one. CancelEvent moves to OnDestroy, so the listeners last for as long as the object does. I am not re-registering the listeners on each Initialize, because that could register them twice; it's probably cleaner to tie them to the object's lifetime. The test should play training level1, clear it, restart, and clear it again, asserting the win button appears both times. After each run it should also check that GameData no longer holds key id 1, which shows the door consumed the key.